SensorPortManager's constructor fetches UnitSettings from the global ServiceLocator, although the class never uses it. As a result it cannot be built without a configured container, for example in tests or other hosts. The constructor should work with only a port number.

Right now SensorPortManager(int portNumber) sets PortNumber, then calls ServiceLocator.Current.GetInstance<UnitSettings>() and stores the result in a private UnitSettings property, then creates the Channels collection. Nothing else in the class reads that property. The using directives for the converters namespace, the units infrastructure namespace and Microsoft.Practices.ServiceLocation seem to exist only for this lookup. If no container is configured, the call probably throws or depends on whatever the current locator returns. That is a needless failure point for a class that only manages a port and its channels.

Injecting UnitSettings through the constructor would keep the coupling for no reason. Dropping the lookup, the property and those usings is simpler. I should check that nothing reaches UnitSettings through reflection. The test-suite notes that mention construction trouble around the sensor channel managers probably need updating as well. A test should build SensorPortManager with no locator set and check that PortNumber is kept and Channels starts empty.